FileWatcherTimer can hand a file on while it is still being written. When a change event arrives just before a periodic check and the writer appends soon after, the handler reads partial content. A file should be passed on only after a full check period with no changes, so consumers always see the finished file.

Right now OnFileChanged stores the pending entry together with Stamp(e.FullPath), the stamp taken at the moment of the event. If a timer check comes right after the event, the stamp still matches and the file is released almost at once, even though the writer may not have finished. The fix is to store an empty stamp and let the next check record the real one. A file is then released only when a later check finds the stamp unchanged, which means one whole quiet period has passed. I prefer this to shortening the interval or adding a second delay, because it reuses the existing comparison. The first check probably just fills in the stamp and does not dispatch, but that needs a look.

The current test is weak. It reads the file after the timer has been disposed, so it would pass even if the handler saw half-written content. I will capture the content inside the handler and assert on that. I will also shape the timing so the event lands just before the timer's first check and the append comes just after it. The sleeps of 400 and 200 ms probably assume a particular check period, so I should confirm that period.